In the challan detail record, the MinorhdCodeFlag field (field 6, width 1 in the layout notes) gets "Yes" whenever a challan's RateAmount is zero or negative. That does not fit a one-character Y/N flag and can make the return file fail validation. Non-positive amounts should produce "N". The comments on the company Last CIN serial number also describe the logic backwards and should match what it actually does.

Today the writer for MinorhdCodeFlag appends "Y" when t.RateAmount is greater than zero and "Yes" otherwise. Its own layout note gives the field a width of 1, so the three-character value is simply wrong, not just a different spelling. A value of exactly zero falls into the else branch along with negatives, and I want that to stay true. The fix is to emit "N" there. I'll keep the strict greater-than test because zero must not count as "Y". I'm not adding padding or truncation, since a single literal is the clean answer.

While I'm here, the comments around the company-deductor Last CIN serial number contradict the code. They say only the first book-entry challan gets the number and later ones are blanked. The branch actually works the other way: the first book-entry challan is left blank, and challans after _iflagChn is set get the number. Because _iflagChn = 1 runs after any company challan, an earlier non-book-entry challan also lets later book-entry challans carry the serial. I'm changing only the comments there, so behaviour stays the same.

A test should pin "Y" for a positive RateAmount and "N" for both zero and negative amounts.